The strike-through line on a "by price" promotion's old price in the shop has the wrong width. It should span the old price digits exactly. The economy test should also check the promotion info panel's continue prompt and that the panel closes properly.

In ShopItemUI, the ByPrice case activates promoByPriceHolder before it fills oldPrice.text and promoPrice.text. The old price's PriceCutExtender sizes its lineSprite when it is enabled, so it measures whatever stale or empty text the label holds at that moment. That gives a line that doesn't match the price. Re-measuring on every text change would also work. The simpler fix is to reorder the case: set both texts first, then activate the holder, and leave a comment explaining why the order matters.

In the economy test, after the promotion panel shows, I want to assert that the TapToContinue label reads the localized TAP_TO_CONTINUE_KEY, tap Close, and confirm the panel is gone before opening the shop. For SI_SILVERCHEST, the test should pin down that lineSprite.width equals characterSizeInPixels times the length of the item's price string. That ties the line to the digit count the old price label is set from. Tests elsewhere are probably being updated alongside this.